The client has no test guarding the reservation rules (J61 and J60), and face-down deck cards are probably treated as if they were showcase cards. The wanted behaviour: on my turn I can reserve an unaffordable showcase card or the top card of a deck, and each reservation gives me a gold stone. A fourth reservation must be refused, with no submit option offered. When I buy a card I can't fully pay for, gold covers the shortfall and goes back to its pile. This matters because reserving and gold payment are core rules, and a regression here breaks play silently.

Today `CardState` has only `IsShowing` and `IsOrder`. Because `IsShowing` is the first value, it is the default for any card whose state is never set. A face-down card sitting on a deck therefore probably looks like a showcase card to any code that checks the state. That would send the wrong action when the deck's top card is reserved, or mix up which cards count as on display. I want a distinct default state at the front of the enum, `InDeck`, so cards start out explicitly in the deck. Showing and reserved then become states a card moves into. The alternative is to work out deck membership from the card's parent or its name, but that is brittle. The enum is already where the code records where a card is. I still need to check every place that assigns or switches on `CardState`, because a deck card's state now defaults to `InDeck` instead of `IsShowing`.

The test should drive the whole flow through the UI. I plan three small helpers. `MyTurn` posts a turn message for player 1001 and lets the scene settle. `Choose` clicks a card, presses `/Canvas/Root/ButtonSubmit`, waits for the expected count of outgoing messages, then lets the animations finish. `DeckTop` finds the face-down deck card under `ShowCardsLayer` by its bean id, looking only at clones named "cards(Clone)" so it doesn't match another object.

The test covers three reservations: showcase position 4 (card 201), the deck top card 305, and showcase position 3 (card 304). For each one it checks that the sent `Choice` carries `gold: 1`, and that the gold counter in `MyPanel` reads 1 after the first and 3 after the third. Reserving the deck top is the case most likely to be affected by the default state. Its expected message uses a different action code from a showcase reservation, so the test checks that the right one is sent.

Next come the edge cases. With three reservations held, clicking showcase position 5 must leave no submit button. After that, buying showcase card 302 at position 1 must send a plain `Choice` with no gold field. The gold counter must drop to 2, which shows gold paid the shortfall and was returned, and the player's score text must read "得分:5".